The method that builds the paper timing result stores it in a local variable only to return it on the next line. We want the method to return the result directly so it reads more simply, with the same timing behaviour.

Right now the method gets the page DAO through GetAAPPageDAO, calls LoadAAPPageDurationSumsByApplyAssessmentPaper with applyAssessmentPaperSID, wraps the sums in a new PaperTimingResult, assigns that to timingResult, and returns it. The local is never read or changed in between, so it adds a line and a name without adding meaning. The comment above already says the result is built from stored per-page duration sums and not by re-reading response rows, and that stays true. I am returning the constructed object directly rather than adding any null check or fallback, because the current code has none and I don't want to change behaviour in a cleanup.

Nothing else in this method depends on the local, so no other lines here need to change. No other files change alongside this one; this edit is purely local. A test should pin down that the returned PaperTimingResult still reflects the per-page duration sums for a given paper SID, exactly as before.